When a view is bound through a path like PendingConnection.Email and the intermediate object gets replaced, the field keeps showing the old object's validation errors. It never shows errors raised later on the new object. The bound field should always reflect the errors of whatever object the path currently resolves to.

In LegacyBinding, the source property change handler first updates the target. It then returns early if the notifier that fired is the last one in _sourceNotifiers. Otherwise it detaches and reattaches the property-changed handlers along the freshly resolved path. The data-error-info handlers are not touched there. They stay subscribed to the old leaf object, so errors from a replaced intermediate object linger, and new errors never arrive. The fix is to rebuild the error subscription in the same place the change handlers are rebuilt, by calling DetachDataErrorInfoHandlers and then AttachDataErrorInfoHandlers. A leaf-only change keeps the early return, since the object owning the errors does not change. I also update the comment to say the error handler is rebuilt too.

The other binding class has the same rehook block and needs the same fix. Whether attaching refreshes the target's error state immediately, so stale errors clear on the swap, still needs a look. A test should bind both bindings through PendingConnection.Email and validate to see errors. It should then replace PendingConnection and expect no errors, then trigger AddConnection and expect the new errors to show.